The tutorial's skill steps do not work right in the built scene. Resuming a saved tutorial step (for example step 15 on the third planet) should show the guide hand. Tapping through the upgrade layer, the skills tab, a skill row and the close button should advance the steps, and the seven-day popup should follow. Today the guide sits on the canvas itself, so it cannot place its hands through a parent, and it has not started when the main window asks it to resume a step.

Right now the Guide component is one of the components on the Canvas object. BookUI fetches it with ui.canvas.GetComponent<Guide>() and builds guideHand, describe_1, guideHand_1 and sp_descirb directly under the canvas transform. SkillsUI fetches it the same way. The Guide probably positions its hands relative to its parent, and a canvas-level component has no suitable parent. It also starts together with MainWindow_UI, so the resume request can arrive before the Guide is ready. Hud will therefore create a separate "Guide" object first and parent it to the canvas.

That means every lookup has to change to GetComponentInChildren<Guide>(), in both BookUI and SkillsUI. The hands and labels should hang under g.transform rather than c, so they are siblings inside the guide object. describe_2 stays inside sp_descirb. The buttons the guide points at (bt_menu, bt_Illustrations and the skills layer's buttons) are still wired from the scene as before. The test should set guide to "15", run long enough for the resume, and check that guideHand_1 is active. It should then tap through and check setpSkill counting to 3 and guide becoming "18". Finally it should check that the seven-day popup appears only after the delay, with guide at "19".